Several methods in the special-offer scroll code use a local variable or parameter called just `flag`. This happens in the layout toggle, the layout matching loop, the availability check, the timer check and the timer-root toggle, and one method reuses a generic `text` for the offer's unlock info. Readers have to trace each use to work out what the boolean means, which slows review and invites mistakes. I want each name to say what it holds, such as active, match, available or time-up. Behaviour, public method names and signature types must stay exactly as they are.

This code reuses `flag` for very different meanings. In `ItemsLayout.ToggleLayout` it is whether the layout root should be active. In `SetItemLayout` it is whether the current entry in `layouts` is the one passed in. In `CheckAvailable` it starts true and becomes false once an item fails `Main.CheckUnlockItemsAvailable`. In the timer method it records whether `currentTime` has passed `nextTargetTime`. In `ToggleSpecialOfferTimer` it is whether `specialTimerRoot` should be shown. `GetTexts` has a similar issue: it holds `offer.unLockItem.info` in a variable named `text` beside a list named `texts`, and the two are easy to confuse.

The fix is purely naming. I'll rename the parameters to `active` and `show`, and the locals to `isMatch`, `available`, `isTimeUp` and `offerInfo`. I'm deliberately not restructuring anything while I'm here. One example is the loop in `SetItemLayout`, which passes `isMatch` to `ToggleLayout` only when it is false, so it could just pass false. Another is the stray indentation on the return in `CheckAvailable`. Changing logic in a rename would make review harder. Also, the comment in that loop explains the skip-then-enable order, and that reads fine with the new name.

Renaming parameters is only safe if nothing passes arguments by name. In C#, a caller writing `ToggleLayout(flag: true)` or `ToggleSpecialOfferTimer(flag: x)` would stop compiling. I still need to search the project for named-argument uses of these two methods. Both are public, so other scripts may call them. Unity serialization isn't affected, since these are parameters and locals, not fields. `ToggleOjectActive` on `UnlockTypePanel` keeps its odd spelling. It belongs to another class, and I'm leaving it alone.

There are edge cases to keep identical. In `CheckAvailable`, the CashPack branch and the early break on the first unavailable item must still assign `offer.available` and return the same value. In the timer check, the return value must still be the comparison result computed before `ToggleShowingAndWaiting` runs. `GetTexts` must still add the single info line only when it is non-empty, and otherwise fall back to the per-item texts.

Since nothing should behave differently, tests only need to confirm equivalence. `CheckAvailable` should return false and set `offer.available` false when any item is unavailable, and true otherwise. `GetTexts` should return exactly one entry when unlock info is set, and the per-item texts when it is empty. `SetItemLayout` should leave only the chosen layout active. The timer check should report true, and flip phases, exactly when it gets past its early `return false` and the current time exceeds the target.